The UCR_ID and CCM_ID attributes show up on screen with a wrong, cut-off name instead of "UCR_ID" and "CCM_ID". Looking them up by the name users see also fails. Their display name should be the plain attribute name, so they are readable and can be found again.

Right now ViewName strips PREFIX_UCR_ATTRIBUTE or PREFIX_CCM_ATTRIBUTE from the key whenever ExcludeDotFromKey is set and the bit type is UCR_ID or CCM_ID. Those two ID attributes do not carry that prefix, though. The Substring just removes the first characters of "UCR_ID" or "CCM_ID" and leaves a fragment. Any map from view names back to attributes, probably ViewNameToAttributes, then cannot find them under their real names.

The fix is to leave the key alone when ExcludeDotFromKey is set and keep only the branch that drops SetName's leading dot. I won't try to correct the prefix length, because there is nothing to strip. Prefixed keys such as ".UCR.Value" should still go through ToViewName. That needs a check to confirm it still returns "Value". The file also needs System.Numerics, because the BigInteger bits in this type family now come from there. A test should pin CCM_ID.ViewName to "CCM_ID" and check that ViewNameToAttributes["CCM_ID"] is the same CCM_ID instance.